The signal path setup has no state for the S/PDIF output's channel status and user bits. Subframe B should follow subframe A unless tracking is turned off. The setup should report whether the output sends professional channel status, so that dependent settings and the UI can react.

Today the setup context holds the analog channel settings and hands itself to its ISignalPathSetupPart children in AttachParts. It has nothing for digital output metadata. I'll add an S/PDIF container with the two 24-byte status blocks, user bits, an auto-status flag and a tracking flag. B copies A whenever A changes or tracking is switched on. I store a clone so that B never aliases A's array. Professional mode is bit 0 of the first status byte. The setup owns it as running state, is wired from AttachParts, and is computed at start-up and again whenever A changes. Null or empty arrays count as consumer format.

The test in this suite should pin three things. Setting A to a professional block turns ComputedProfessionalMode on and copies the block into B. Once tracking is off, writing default bytes to A turns professional mode off again. In that case B keeps the professional block. I compare by value so the check does not depend on array identity.